The service reads its data file using the wrong schema. It decides whether security is on from a SECURITY_ON global setting, when the data file keeps that flag in the Miscellaneous table. It also looks up global settings by an EmployeeID column, when the Settings table keys them by UserID. As a result, security-restricted lists and global settings do not reflect what is actually stored. Both lookups need to match the real schema.

Right now CheckIsSecurityOn calls GetSettings("SECURITY_ON", "0", cn) and treats any nonzero Val as on. GetSettings itself selects SettingValue from Settings where SettingID matches and EmployeeID=''. In the real data file the security flag is the SecurityOn column of Miscellaneous, and the global rows in Settings are identified by UserID = ''. So GetSettings hits a column that isn't there, and the security check depends on a setting row instead of the flag the data file actually keeps. I'll make CheckIsSecurityOn run ExecuteScalar on SELECT SecurityOn FROM Miscellaneous. It returns false when there is no row or the value is NULL, and true for any nonzero integer, which covers -1 as the stored "on" value. GetSettings keeps its shape and only switches its filter to UserID=''. Adapting GetSettings to keep serving SECURITY_ON would be wrong, because no such setting exists in the data file.

Other code using the old names needs the same correction. The time-entry tax columns are really Tax1/Tax2/Tax3, not Tax1_Rate etc., and the service tests have to toggle Miscellaneous.SecurityOn and seed Settings via UserID. The tests should show that setting SecurityOn=-1 filters activities and projects for the employee, and that GetGlobalSettings returns the UserID='' value ("42") rather than the per-user row.